The Wise bill models still set their scan direction with the old fully-qualified `Lanvirex.Core.Enum.BarOpType.inPut`/`outPut` values. They also import an unused bill-service namespace. Red delivery, red issue and issue models should use the project's current `BarOpType` inbound/outbound values, so they stay consistent with the reworked bill model base classes.

Right now the red delivery model's `BillParams` sets `OpType = Lanvirex.Core.Enum.BarOpType.inPut`. It reaches into the core enum by its full name. The file also keeps `using Lanvirex.Application.Pda.Bill.Service`, which probably only served code that is being dropped. The base classes (`PdaBillModelBase`, `PdaCloudBillModelBase`) are being rewritten as abstract classes with real logic, and `BarOpType` now probably resolves through the usual namespaces with the 入库/出库 members. So I switch to `BarOpType.入库` for the red models and `BarOpType.出库` for the issue model, rather than keep an alias to the old enum. Red bills return goods, so inbound stays correct. Issue stays outbound.

I have to change every Wise model that sets `OpType` the same way, or the build breaks wherever the old members are gone. I still need to grep for other `inPut`/`outPut` uses and look at anything else the removed using covered. A test should check that each model's `OpType` is inbound for the red bills and outbound for issue, and that `FirstStockType.Select`, `IsOverSourceQty` and `IsOverSourceItem` keep their values.